The payback run's reset and restore live in a general Game file, far from the rest of PAYBACK's game-side code: its tick, its stages and the camp's walls. Keep all of PAYBACK's logic together in one place, so it can be read and maintained as a unit. Behaviour must not change.

ResetPayback dismisses the run's cast through _entities, then clears _payback and _paybackWalls, calls WearTheWalls and drops _campFired. RestorePayback reads the captain's kit before calling the reset. Only after that does it rebuild through Intro.Payback.Restore with RaidTown(). Both methods are private members of the partial Game class. Moving them into the partial that gathers PAYBACK's tick, walls and stages changes nothing at runtime. The ordering comments move with them. The order they describe is the one thing that must survive unchanged: the kit is read before the reset, and RaidTown() is evaluated after it.

The same sort is happening for the shore quest's glue, so this is one piece of a wider split. I am not rewriting the bodies while I move them. Any existing test that restores a payback should still see the kit carried across, and should see a fresh run with the walls and campfire state cleared. The other file's using directives probably need a check too. ToArray needs System.Linq, and the Intro alias must resolve there.